The UIMgr method that maps a class name to its prefab path is misspelled as "getClssPrefabPathByName". The typo makes it hard to find and easy to mistype. It should be renamed to the properly spelled name and every caller updated, with no change in behavior.

UIMgr exposes getClssPrefabPathByName. It looks the given name up in classDic with TryGetValue and returns the stored path. instantiateGameObjectByName calls it to resolve a prefab before loading it. When the result is null or empty, that method logs a warning saying no prefab path was found and asking to check classDictionary. ObjectPoolSingleton also calls it and falls back to "ui/prefab/common/" plus the prefab name when the result is null. The only problem is the misspelling "Clss". I'll fix it by renaming the method outright rather than keeping the old name as a forwarding alias, because an alias would leave the typo in the public surface.

A rename breaks every call site, so each one has to move together. Inside UIMgr that means instantiateGameObjectByName. The ObjectPoolSingleton lookup changes as well. The other changed files probably contain more callers, and I should search the whole project, including any reflection-based or string-based references, so nothing is left calling the old name. The method body stays exactly as it is. A check only needs to confirm that the project compiles and that prefab lookup still returns the same paths.